Several helpers in the SmartHilCANMMPlugin code put a value into a local variable only to return it on the next line. The child-node lookup and the XML file reader both do this. The extra temporaries make the code noisier and may trigger analyzer warnings. The goal is to return values directly while keeping behaviour exactly the same.

The child lookup throws ArgumentNullException when parent is null. It then walks parent.Nodes, and on a name match it copies the node into a local `child` declared before the loop and returns that. If nothing matches it returns null. The reader creates an IXmlSerializer through AssemblyLoader, opens the file with File.OpenText inside a using block, and keeps the result of Read in `rootNode` before returning it. Neither temporary does anything, so I return `node` and `xmlSerializer.Read(streamReader)` directly.

The order of evaluation stays the same. Returning from inside the using block still disposes the StreamReader after Read completes. The null check, the loop and the final `return null` are untouched. I apply the same cleanup to the plugin's ResourceFileNames getter, the Validate wrapper and the node-creation helpers so the plugin reads consistently. Existing tests should still pass. A test should confirm that a matching name returns that node, a missing name returns null, and a null parent throws ArgumentNullException.